The sales item category import record types Description, SalesItemDeptCode and Status as Boolean, although they carry text such as names, codes and status values. Imported rows lose or misread these values. They should be read and kept as strings so the data survives import.

Right now the import record reads SalesItemCategoryCode, PosDepartmentCode and SortCode with Field(Of String). It reads Description, SalesItemDeptCode and Status with Field(Of Boolean), and the properties are typed Boolean to match. A description or a department code is plainly text, and Status sits next to these as free text from the import source. So forcing them to Boolean either fails the conversion or reduces a real value to True/False. The fix is to make the three properties String and read them with Field(Of String), the same way the other code fields are read. I don't want to parse them into Boolean or an enum, because we don't know what values Status can take, and keeping the raw text is the safe choice.

The same kind of mistyping shows up in several other business objects, and those are being corrected alongside this one. Anything that assigns or compares these three properties as Boolean will stop compiling. Callers such as the import processor that resolves SalesItemDeptID from SalesItemDeptCode probably need a look. A test should build the record from a dictionary that holds string values for all three fields and check that they come back unchanged. It should also check that missing keys give Nothing rather than an error.